The main-window tests only check FormCreate. I can't drive the window's real jobs (new project, adding script lines through the Actions list, saving) from a test. The window only makes itself, so its own handlers reach the watches, project and plug-ins windows while those globals are still null. Nothing puts the window on screen the way the running program does. A native Save or Open dialog closed with OK also never takes the file name it was given. I want test helpers that run these paths as the program does, so the M2–M17 jobs can be tested against real files.

The UI property makes the main window through CreateForm when the global is null, and that is all it does. The window's own code touches Watches, Project and PlugIns on every project change and at its start. If only ui exists, a test that calls CreateNewProject or saves hits null globals. So the first time UI is made, I'll make those three windows with the existing Form helper, which makes a global only when it is null. Other windows, such as the comment dialog or the New Project dialog, stay the test's own business.

Tests also need the window shown the way Application.Run shows it. FormShow runs once, and it probably expects the splash that melvirio.Main makes, so a Shown helper will set a TSplash into msplash's global before calling Show. FormShow also queues the New Project dialog behind NewShowTimer. I'll turn that timer off right after Show so no stray modal pops up in the middle of a test. The helper acts only when the window is not yet visible, so repeated calls are harmless.

Modal currently closes a non-VCL window by setting its DialogResult to Answer. That is fine for a message box. A file dialog closed that way, though, never commits the FileName the test assigned, because it takes the name only through its own Open or Save button. So when Answer is OK, I'll search the window's controls recursively for an enabled button whose caption, with "&" stripped, is Open or Save, and click it. If no such button exists, the old DialogResult path still runs, so message boxes behave as before. The count of closed windows stays the same either way, since N is incremented before the check.

Beyond this file, the VCL form code has to restore Screen's active form after a modal returns, and set it on focus as Delphi does. The window's handlers probably read it when there is no window manager to report activation. The tests should pin down that saving writes the .mpr and a .mia containing the comment lines, clears Dirty and sets CurrentProjectName, and that the New Project dialog records the chosen kind.